Players can see a hero's skills but cannot improve them, and an owned hero cannot be raised to its next star. A skill should go up one level for its gold cost, or as high as the player's gold allows in one go. It must never exceed the cap, which is the hero's stars times 30. If the player is short of gold, nothing should change and the shortage should be reported. Starring up should spend the listed costs and the hero's fragments, then start the hero at level 1 with no experience. Without this, heroes have no progression.

Right now the hero manager can only look heroes up and add them. AddHero puts the hero into Data.Heroes and saves. Nothing changes a skill level or a star. The hero database manager is gaining the cost side: GetGoldForSkillUpgrade, the summed GetGoldToUpgradeMaxSkill, and PredicLelvelSkillUpgradeable, which walks the player's gold forward up to a cap. The popup manager is gaining a hero skill popup. What's missing is the owned-hero operations those pieces need.

For skills, I read SkillLevels as zero-based. The popup shows "Max level : 60" for a two-star hero, so the stored ceiling is HeroStar * 30 - 1. A single upgrade only proceeds while the level is below that ceiling, and it charges the gold for the current level. The to-max version asks the database for the highest affordable level up to the ceiling and charges the summed cost. I take the larger of that and level + 1. If the player can't afford even one step, the request still goes through the normal gold check, so the shortage gets reported instead of silently doing nothing. Both paths share one private setter: check gold through IsValueVaild with reporting on, consume it, write the level, save, and dispatch SkillUpgradeEvent so the open popup refreshes its level text. Keeping the check in one place is simpler than having each caller validate and consume. The sign convention of ConsumeResourceValue, passing -gold, still needs a look to confirm it subtracts.

Edge cases: a skill already at the ceiling returns without charging or reporting. A hero whose star drops is not handled here. Neither is a skillId outside the list; it would throw from the indexer. GetHero is assumed to return an owned hero. Callers like the popup should only offer these actions for owned heroes.

For starring up, I take the HeroUpgradeData from the caller as a parameter. I spend UpgradeCostList through the player's list overload with a multiplier of -1. Fragments are consumed only when HeroFragmentValue is present and positive, and then the item database file is saved so inventory and hero data don't drift apart. After that the star goes up by one, level resets to 1 and exp to 0, and the hero data is saved. I'm not re-validating affordability here; that presumably happens before the caller offers the button, which still needs checking.

Tests should pin down the expectations the new test sets: with 1000 gold, one upgrade from level 0 leaves the skill at 1 and the gold at 900, and the popup reads "Level 2". Upgrading to max then lands at 6 with 100 gold left. Another upgrade at that point changes nothing and dispatches OpenPopupOutOfResource. Tests should also check the ceiling at stars × 30, and that a star-up resets level and exp while spending the fragments.